The return screen loses choices when the acquirer's property lines are computed again under new UIDs. These are the penalty options, the calculator's 납부지연 and amounts typed into the table. A test is wanted that builds properties exactly as the property entry form saves them and checks that these choices survive locking and unlocking.

In the Jasan601 tests, Add types values into a new Jasan601 form, presses Save and returns what the form said. Land gives a ready land record: address, date 2024-05-10, area, price and so on. Both are private, so no other test class can create properties the way the real form does. The new return test wants two lands saved through that form on different dates. It also probably uses these real rows because a recompute writes JASAN600SUB under new UIDs, and hand-built inserts would hide that.

I only widen Add and Land from private to internal. I do not copy them into the other test class, because two copies would drift apart. The return test changes CC03 on its own copy of the dictionary, since Land builds a new one on every call. That test should show that two rows appear in tvGrid1 and that the 부정행위, 납부지연 and typed 기납부세액 values match before 편집제한 and after 편집허용.